The helper that switches a material between transparent and opaque sets blend modes and render queues with raw integers such as 5, 10, 3000 and 2000, with only trailing comments to say what they mean. This is hard to read, and nothing ties the numbers to Unity's own definitions. The code should state these values in terms of the Unity rendering enums, with the material behaving exactly as it does now.

In both branches the code sets `_Surface`, the RenderType override tag, `_SrcBlend`, `_DstBlend` and `_ZWrite`. It also toggles the `_SURFACE_TYPE_TRANSPARENT` keyword, sets `renderQueue` and adjusts the color's alpha. The blend and queue values are literals, and comments name the intended members: BlendMode.SrcAlpha, OneMinusSrcAlpha, One and Zero, and RenderQueue.Transparent and Geometry. I want the enum members to be the real source of the values, so the comments go away and a typo in a number can't slip through unnoticed.

`SetFloat` takes a float and `renderQueue` is an int, so I cast each member to int. I use the fully qualified `UnityEngine.Rendering` names rather than adding a using directive, which keeps the change inside this block. I'm leaving `_Surface` and `_ZWrite` as literals because they are shader properties, not enum-backed. If the enum values match the old literals, behaviour is unchanged. A quick test would toggle the material each way and check that `_SrcBlend`, `_DstBlend` and `renderQueue` read back 5, 10 and 3000 for transparent and 1, 0 and 2000 for opaque. That pins the equivalence.